The jewels panel class is hard to read and does not match our usual C# style. Two of its public methods have double-underscore, camelCase names (`__validateTileAsSelectable`, `__sameTileInRange`), even though other classes such as the hint system call them. Several `Instantiate` calls cast results that are already the right type, and a local named `destinyTile` reads awkwardly. Please clean this up so that public method names follow PascalCase, the redundant noise is gone, and the code reads clearly. Behaviour must stay exactly the same, and every caller must still compile.

The panel holds the tile grid logic. `__validateTileAsSelectable` is the gatekeeper for whether a tile can take part in a chain. The neighbour-gathering loops in this class use it, and so does `__sameTileInRange`, which checks the eight neighbours in a fixed order: above-left, above, above-right, before, after, below-left, below, below-right. It returns the first selectable neighbour with the same `tile_type.ID`, or null. Both methods are public, yet the leading double underscore makes them look private or internal. That style clashes with names like `GenerateGridTile` and `GetTileAt` in the same class. There is no functional bug here. The cost is readability, plus the risk that someone treats a public API as private.

I'll rename the two methods to `ValidateTileAsSelectable` and `SameTileInRange`. I'm doing a straight rename, not keeping the old names as forwarding wrappers. Wrappers would leave two names for one check, and the callers are few and easy to update. Inside this class, the candidate-collecting loop near the chain search and the two clue-building loops further down must switch to the new name. Outside it, `TELROZOHintSystem` calls `TELROZOJewelsPanel.Instance.__validateTileAsSelectable` in two neighbour loops, and both need updating in the same change. I still have to search the project for any other references, especially to `__sameTileInRange`. Its callers aren't clear to me yet, and since it is public a missed reference would break the build.

Next are the casts. `Instantiate(tile_prefab)` is cast to `TELROZOTile`, and the floating text and flying item prefabs are cast to `GameObject`. I'm assuming these prefab fields are typed as `TELROZOTile` and `GameObject`. If so, the generic `Instantiate<T>` overload already returns that type and the casts are dead weight. I need to check the field declarations before dropping each cast. If any field turns out to be declared as `Object`, removing its cast won't compile. There is no runtime difference either way: the same object comes back.

In the swap routine I'll rename the local `destinyTile` to `destinationTile`. The name pairs with `tileToSend`, and "destination" says what the tile is. The logic around it stays the same: the null check, setting `rectTransform.anchoredPosition` from `getPositionOfGridLocation(iValueToSwap, jValueToSwap)`, and the warning branch. The alignment spacing in that declaration stays as it is. I'm not touching other oddities such as the lowercase `getPositionOfGridLocation` or `showDamageText`. That would widen the rename to more callers without a clear need, and it is better as its own change.

The edge cases are the null paths. `SameTileInRange` still returns the tile itself when given null, and `ValidateTileAsSelectable` still starts with its null guard. Neither body changes, only the names. The check order in `SameTileInRange` must stay fixed, because which matching neighbour comes back first matters for whatever uses it. Serialized inspector references aren't affected, since these are methods, not fields. I should make sure no animation event or `SendMessage` string refers to the old method names, because string-based calls would fail quietly after a rename.

For verification, the main check is that the project compiles with no references to the old names. Beyond that, a test should confirm that `ValidateTileAsSelectable` returns false for null. It should also confirm that, on a grid with two matching neighbours, `SameTileInRange` returns the one that comes first in the fixed order. A quick play-through should check that tiles still spawn, damage text and flying items still appear, and hints still highlight chains. Those paths run through the touched `Instantiate` calls and the hint system.